When a chapter is opened without a connection, or the section index request fails, the book gets no section map. Its tabs then turn no pages, even if the chapter was opened online before. I want the section index kept per chapter once it has been fetched, and reused offline, so tabs still jump to the right section pages.

Right now ChapterAPIManager listens only to chapterDownloader.OnSectionsDataSave. When that fires it calls BuildPdfSetup, which maps each entry of pdfIndexResponses to a start page, page count and video link. If the request fails, nothing listens, so no PdfDynamicSetup is built and the tabs stay dead. The downloader already raises OnChapterUrlNotFound with an error string on failure, so that is the hook for the fallback. When the download succeeds, I'll serialize pdfIndexResponses with Newtonsoft JSON and store it through PdfPreferences keyed by chapterId, then build as before. When it fails, I'll deserialize the stored list back into pdfIndexResponses and build from it. Keeping it per chapter in PdfPreferences fits how the chapter version is already stored there. It also means BuildPdfSetup works the same way whether the data came from the network or from storage.

An open edge case is a chapter that was never opened online. Then nothing is stored, and deserializing may give null or throw, depending on what GetChapterSectionsData returns. That needs a look. I also still need to add the save and get helpers on PdfPreferences. The test should open a chapter online, reopen it offline, tap tab "2", and check that the small book lands on the right page index and page count.